When a talent's param_1 cannot be parsed as a number, the Fury passive gets a health threshold of 0. Fury then only triggers at zero health or below, so it never really fires. A malformed or empty parameter should fall back to a sensible default threshold instead.

Right now the TalentPassive_Fury constructor calls float.TryParse on param_1 with the invariant culture and ignores the return value. TryParse always writes its out argument, so a failed parse leaves healthThreshold at 0. The existing comment even admits that fury would then need health at 0 or below. A typo or blank cell in the talent data silently disables the talent. I'll check the return value and assign 0.3f, a fraction of maximum health, when parsing fails. Most of the other talent constructors in this batch follow the same pattern, each with its own default.

I'm not adding a separate field initializer. TryParse overwrites the field anyway, so the fallback has to be assigned explicitly after a failed parse. Valid values, including an explicit "0", still parse unchanged. The outdated comment also needs trimming. A test should build the talent with an empty or non-numeric param_1 and expect 0.3. It should also check that an input like "0.5" gives 0.5.